The diagram class Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 is spread over several source files, and each part declares its own copy of the state it uses: _GlobalVariables_, the localVar_ flags and counters, and the scene sequences. The same members are declared more than once, and one part is not marked partial while the others are, so the project does not build. Every part of the class should share one set of state members. The named lookups, including the irregular names such as "Lakehouse_BasemenT_SarcophagusSolved" and "CoffintrapCorrect", must keep returning the same types and values as they do now.

This part of the class is a plain class declaration and holds the full list of local variables. It has _GlobalVariables_, the four SarcophagusHandleNPos ints, LeversMoved, FigurineCorrect stored as an int, the Fig1Down to Fig12Down flags, the twelve _Location strings, the out-of-order ButtonNPressed flags and the rest. Its Get and SetGlobalVariables members read and write those fields. The other parts are declared partial, and each redeclares whatever subset it touches. The figurine placement part repeats _GlobalVariables_, the Fig flags and the Location strings. The dialogue part and the table-button part repeat TableIsMap, Circle, Square, L, FigurineCorrect and all of the button flags.

That gives two separate compile failures. First, C# needs every part of a partial type to carry the modifier, so this declaration has to become partial. Second, a field declared in two parts of the same type is a duplicate member, even when the spellings agree, as with bool and Boolean or string and String. Adding the modifier without also removing the copies would just replace one error with many duplicate-member errors.

I could pick one existing part, such as this one with the widest list, and strip the field declarations from all the others. The trouble is that this file only holds the localVar_ state. The scene sequences (the sceneVar_ members, the short-named ones like tp, tq, tr and tt) and the flow_ objects belong to the other parts. I would be moving those into a file whose job is lookup. Instead I'll take the member declarations out of every part and let the state be declared exactly once in its own place. Each behaviour part then keeps only its methods. I still need to confirm that the single declaration covers every member any part uses. That includes the ones only one part refers to, such as uw, vb, uv, va, vd and the flow_ objects, since any gap will show up as an unresolved name.

The types need care when they are merged. FigurineCorrect has to stay an int, because Get reports a type mismatch for Get<bool> on it and callers rely on Get<int>. The handle positions and LeversMoved stay int. The Location fields stay string and default to null, so Get<string> can still return null. The doc notes on the deleted fields have useful content and should move with the declarations. Examples are CanPushButtons being set after tr, FigurineCorrect being set to 8 or 9, and the ordering remark on the button flags. The summary on the class itself, which explains lookup names and default values, stays where it is. I'll also drop the using for Melnoro.Script.Native here and Melnoro.Script.Events in the button part, on the assumption that nothing left in those files needs them. A clean build will tell me if that is wrong.

Behaviour should not change at all. Get still scans in the declared order, and the SetGlobalVariables comment about the cast and null context still applies. The only risk is a field that differed in type between parts and ends up with the wrong one. As far as I can tell the copies agree, but I'll compare each one against what the methods expect.

For tests, the build passing is the first check. Past that, I would use reflection to assert that each localVar_ and sceneVar_ member is declared exactly once on the type, with the expected type. I would do a Set then Get round trip for "Lakehouse_BasemenT_SarcophagusSolved" and "CoffintrapCorrect", confirm that Get<int> on FigurineCorrect works and Get<bool> reports a mismatch, and confirm that an unassigned Location returns null. A last check would call SetGlobalVariables(null) and confirm that _GlobalVariables_ is still null afterwards.